Many source files across the site carry stale using directives for namespaces and libraries they do not use, or that no longer exist, such as several SecondOpinion sub-namespaces, mxparser, JitsiJwtSecurityClasses and Microsoft.ApplicationBlocks.Data. This ws file even imports SecondOpinion.bus twice. The clutter hides real dependencies, causes warnings and can break builds when a referenced assembly goes away. The import lists should be trimmed to what the code actually needs.

In this ws file the header pulls in namespaces the code probably no longer touches. These include JitsiJwtSecurityClasses, SecondOpinion.bus (listed twice), SecondOpinion.classes and its helper and utility sub-namespaces, SecondOpinion.SO, SO.Bus.Job, org.mariuszgromada.math.mxparser and Microsoft.ApplicationBlocks.Data. Other files have the same kind of leftovers. Rather than editing project references or adding aliases, I am dropping the directives so each file states its real dependencies. The shared root namespace is handled by a single global using SecondOpinion. The directives that remain, such as the Instances alias, Newtonsoft.Json, RestSharp and Spire.Pdf, are still needed.

The risk is that a type still resolves through one of these namespaces without my noticing, for example an extension method or a name that becomes ambiguous once an import is gone. A global using also needs a C# 10 or newer language version, so the project settings probably need a look. The real test is a clean build of the whole solution with no new errors. It should also show no new ambiguity warnings, and the affected web services and pages should behave as before.